The Actor class is spread over several partial files that refer to the same members by different names. One part uses X/Y, Id, Hp, PlayScreen and PathSearch. Others use PositionX/PositionY, Identifier, HitPoints, MainGameScreen and Map. Distance helpers and the touch-mode flag are also named several ways. Because of this, the partial class does not hang together as one type, and readers cannot tell whether two names mean the same thing. I want every part of Actor to use one consistent vocabulary for position, identity, health, the main screen, path search and distance, with gameplay behaviour unchanged.

Right now this part of Actor reads and writes position through X and Y, identity through Id, health through Hp, and death through IsDead(). It reaches the main screen through GameClient.PlayScreen and path search through GameClient.PathSearch. The sibling partials already use PositionX/PositionY, so the same class talks about the same state under two sets of names. The other files are not consistent either: some call IsTouchScreen or MainScreen, and for distance they use GetDistance, MeasureDistance or ApproxDistance. This file calls both Distance and DistanceApprox.

The cause is plain drift between the partial files, not a logic error. So the fix is to pick one name per concept and apply it everywhere. I choose PositionX/PositionY, which the sibling files already use, along with Identifier, HitPoints, MainGameScreen, Map, IsTouchMode and a single Actor3.Distance. IsDead becomes a property read rather than a method call in CanAttackTarget, which has to match the declaration on Actor3. I could add aliases that forward the old names to the new ones, but that keeps two vocabularies alive and makes the confusion permanent. A straight rename is clearer.

The bulk of the change here is mechanical. DrawUnit computes its base offsets from PositionX/PositionY minus the shake offsets. The aura lift still subtracts Height / 10, and followers are still spaced by num2 * num3. The long ornament-switching method only swaps PlayScreen for MainGameScreen, and its branch structure stays as it is. The retreat logic, UpdateAi, the sync block that sends (short)PositionX/(short)PositionY, and the overlap check that compares Leader.Identifier with Identifier are all renames only. The two alert loops still send actor.Identifier with actor.Kind, and their IsNotified assignments stay as they are.

One spot needs more than a rename. In the second alert loop, DistanceApprox becomes Distance, and in the other files GetDistance, MeasureDistance and ApproxDistance collapse into Distance too. If any of these helpers returned a different metric than Distance, the alert radius would shift. I still need a look at Actor3 to confirm they agree, or that the difference is acceptable, before folding them together. The same goes for IsDead: I need to make sure the property has the same meaning as the old method.

Other code has to follow. Every caller of the old member names on Actor3, GameClient and GameScreen.ActiveBoss must move over, including FindRoute on Map, Point3D construction with Identifier, and the HitPoints comparisons against MaxHp. The declarations themselves have to exist under the new names, probably in files not touched here, and nothing should still refer to PlayScreen, PathSearch, MainScreen or IsTouchScreen once this is done. The compiler will catch most leftovers, so a full build is the first check.

Tests should fix behaviour rather than names. DrawUnit with an aura and no vertical shake should draw a height-40 body 4 px higher. Three followers should land 21, 14 and 7 px to the right. CanAttackTarget should return false for a null or dead target, for State 1, and while Map.IsBusy() is true. Retreat routes longer than 57 steps should be dropped. The position sync should send the current PositionX and PositionY. An alert-distance test around Distance would show whether merging the distance helpers moved the threshold.